When the legend's entry order puts fit lines before the groups, and the regression line's label is shown by groups with vertical space, laying out and drawing the legend can fail. This happens both when the groups' symbols are shown and when they are not. The legend should lay out these configurations just as it does the plain fit-line-first case, with the same two entries. That way, users who pick per-group fit labels in the editor get a working legend.

The existing test only covers the plain case: a small scatter plot with RegLine active, TLab(1) shown, and EntryOrder {1, 0, 2, 3}. It runs LayoutLabels and DrawEntries and expects NumEntries to be 2. In the legend layout code, the single-fit-line path already grows plot.Legend.Entry when EntryId passes its bound. The two by-groups paths do not. One path computes groupBoxHeight from text height or line width, and the other computes halfSymbolHeight from symbolBoxHeight. Both go straight into their per-pass Select Case, which includes the ShowVertSpace handling. They probably write Entry(EntryId) past the end of the array when the fit line comes first.

The fix is to mirror the single-line guard in both by-groups branches: if Entry.Count - 1 < EntryId, ReDim Preserve to EntryId + 10. I am doing that rather than pre-sizing the array, because it matches the existing pattern and keeps growth local to where entries are written. I would still check whether the symbols and no-symbols branches each need the guard. I put it in both. The test should loop over three cases: ShowByGroups off, ShowByGroups on without symbols, and ShowByGroups on with symbols. Each case gets a fresh plot with ShowVertSpace set. Each should lay out and draw without error and still report two entries.